The FixedUpdate in ExpandScaler is cluttered with throwaway locals named temp, temp2, temp3 and an int resetY. This makes a simple grow-then-reset scale animation hard to read. It should read clearly and behave exactly as it does now. The same cleanup applies to similar scripts.

Right now, while expand is true and localScale.y is under 15, FixedUpdate adds 0.75 to y. It does this by copying the scale into one temp, the new height into another, and writing back. A separate check, which runs even when expand is false, catches y above 15. It clears expand, copies the scale into a third temp and sets y from an int resetY of 1. Those are four locals for two read-modify-write steps on a struct. I'll keep one float called height and one Vector3 called scale and reuse scale in both branches, and assign 1 directly. The copy-modify-assign pattern has to stay, because transform.localScale returns a copy.

Behaviour must not move. The strict < 15 and > 15 comparisons stay as they are, the 0.75F step stays, and the reset check stays outside the expand block. Starting from an integer y, adding 0.75 can land on exactly 15.0, for example from 3. Neither branch fires there, and I'm leaving that as it is. The other scripts with the same temp-variable pattern get the same treatment. A test should step FixedUpdate from y=1 and check the same sequence of scales, the reset to 1 and expand turning false.